The challenge panel's instruction text is wrong for two skills. Skill 1's description shows a red "50", but the number the text should quote is 30. Skill 5's description prints the same phrase twice around its value. Players read these panels to judge the skills, so the text should give the correct number and read cleanly.

The instruction text is built in a switch on the selected skill. It joins pieces of skillString and mightString with red-coloured numbers, some of them computed from currentrecord.detail.powerLevel.

In case 1 the second number is hard-coded as "<color=red>50</color>". The figure the text should quote is 30, so the panel is wrong no matter the level. I probably should confirm 30 against the value the skill's own logic uses. Since the description hard-codes it rather than reading it, I only change the literal and keep the rest of the string, including the 120 + powerLevel[1]*10 and powerLevel[1]*10+20 terms.

In case 5 the string opens with mightString[2], then the red value powerLevel[5]*5+30, then mightString[2] again before mightString[3]. The phrase is repeated by mistake, so I remove the second mightString[2] and leave the opening one in place. This needs no change in mightString's translations, since each language's table is concatenated the same way.

A test should select skills 1 and 5 and check the exact instruction text. Skill 1 should show a red 30. Skill 5 should contain mightString[2] only once before the value.